The hammer script calls its swinging head object `ja`. The name is unclear, and it does not match its sibling field `hammerBase`. Anyone reading the pause, show, hide or swing code has to guess what `ja` is. Several other hazard scripts have the same kind of unclear field name.

I want the head object to have a clear name that pairs with `hammerBase`. Gameplay must not change: pausing, resuming, showing, hiding and swinging should all behave exactly as they do now.

Today `ja` is the hammer's head object, and every use is about that head. During a gameplay pause, `Update` saves the "Take 1" clip speed and zeroes it, but only when that speed is not already 0. On resume it restores the saved speed, again only if it is non-zero. `ShowHammer` and `HideHammer` toggle `ja` together with `hammerBase`, and `SwingHammer` plays its animation. Nothing is broken; the name just hides what the object is. I'm renaming the field to `hammerHead` so it reads alongside `hammerBase`. I could leave the field name as it is and explain it in a comment, but every call site would still say `ja`, so renaming is the better fix.

The rename has to reach every use in this class: the pause branch, the resume branch, show, hide and swing. The pause logic, including the zero-speed guard, must stay exactly as it is. The field is public, so Unity serializes it and a scene or prefab probably assigns it by name. After renaming, that assignment may come up empty, so I need to check those assignments and reassign them where needed. Any other script that reads `ja` by name would also need updating; that still needs a look. I'm giving the cradle, magnet, wall, moving floor and meteor scripts the same treatment.

Verification should confirm that the project compiles and the head object is still assigned. It should then show that pausing twice and resuming restores the original swing speed, and that show, hide and swing still toggle and animate the head.